The track component does not yet join the motion pipeline. During simulation the track view stays empty, because nothing listens for simulation start or for parsed commands. During real machining, frames coming back from the device are never added to the track either. Workpiece coordinate offset changes are not picked up, and the native time gear is never released. The track should fill from both simulation and real machining, simulation speed should follow each command's execution time, and offset changes should be honoured. The component should also clean up after itself.

The component, probably `CTrackComponent` since the tube component already calls `CTrackComponent._GetTime`, has a static `_WorkcoorOffsetChanged` handler, simulation handlers `_EnterSimulation` and `_ParserSimulateCommand`, and fields such as `m_GWorkcoor`, `m_nLastPosX`/`m_nLastPosY`, `ms_instance` and `m_pTimeGear`. Nothing connects them. There is no `Configure` override that looks up the "Workcoor" and "SimulationMotion" components, so the handlers never run. There is also no `Process` entry for frames coming back from the device, and no routine that turns a frame into a `Machining.TrackNode`.

In `Configure` I fetch `GWorkcoor` and subscribe to `WorkcoorOffsetChanged`. I also fetch the `AbstractTaskMotion` named "SimulationMotion" and hook `Entering` and `ParserCommand`. Each lookup is null-checked, so a setup without simulation or workpiece coordinates still configures. `Process` hands off to one shared `_AddendToTrack` and always returns true, so the track never blocks the pipeline.

The main design question is where the endpoint comes from. Interpreter frames carry per-axis displacements after the `CommandMotion` header. Device frames carry only the header. I tell them apart by `Size > sizeof(CommandMotion)`. For interpreter frames I add displacements 0 and 1 to the last position. Otherwise I read `Owner.Axes[0]` and `Owner.Axes[1]`. Always reading axis positions looks simpler, but in simulation the axes probably do not move with the parsed frames, so the track would stay flat. Accumulating displacements keeps the simulated path correct. Syncing to the axes on device frames stops drift from building up.

Only `CommandType.Down` frames become track nodes. `Message` frames are checked with `_IsExtM801`, and if they match they go to `_TrySCMode`, so an ext mode switch inside the program takes effect while the track is built. All other types pass through unchanged. For simulation speed, `_GetTime` returns `CommandMotion.Time / 1000.0` for motion frames and `CommandDelay.Time` for delays, described as milliseconds, and 0 otherwise. I make it `internal static` so the tube component can reuse it instead of keeping its own copy. Teardown is split in two. `_Destroy` unsubscribes from the workpiece coordinate event and then calls `_Finalize`. `_Finalize` clears `ms_instance` only if it still points to this instance, then frees `m_pTimeGear` and sets it to null.

The tube component gets the same configure, track and cleanup shape, reusing `_GetTime`, and the scan-cutting and frog-leaping components get their doer wiring. Tests should check several things. A frame with displacements advances the accumulated X/Y. A header-only frame snaps the position to the axis positions. Non-`Down` frames add no node. An M801 message triggers the scan mode switch. `_GetTime` returns the expected values for motion, delay and other frames. Configure works when either looked-up component is missing. Destroying the component clears `ms_instance` only when it matches, and unsubscribes from the offset event.